Two problems with the shape insertion dialog. First, after a shape is inserted, the dialog does not end properly as a modal dialog, and the main window (frm_MELNENIX) is probably left disabled. Inserting should end the dialog cleanly, give control back to the main window, and keep the same dialog instance reusable. Second, Restore on the complex wall tab leaves the name, temperature, emissivity and D fields at 0. Like the other tabs, it should fill them with the current defaults and leave the name empty.

The insert handler in frm_Shapes builds NewPanel, calls LoadSurface and then calls Me.Hide(). Its comment says the form is hidden rather than closed so the instance can be shown again. Hiding a form that was opened modally is not how a dialog is meant to finish. The caller gets no DialogResult, and the main window probably stays disabled afterwards. Setting Me.DialogResult = DialogResult.OK ends the modal loop and still does not dispose the form, so it keeps the reuse the old comment cared about. I will reword the comment to say this. I do not want to call Close, because that works against showing the same instance again.

The Restore routine walks the controls by name prefix. Every "txt" field first gets 0. Names starting "txtName" are then cleared, and the "txtT", "txtE" and "txtD" prefixes get CC.AllData.Temp, E and D. The complex wall fields are named txtCW_Name, txtCW_Temp, txtCW_E and txtCW_D, so none of those prefixes match and they keep the 0. Renaming the controls would touch the designer and any other code that refers to them. Instead I will add an explicit name check next to the "txtName", "txtT", "txtE" and "txtD" prefix tests.

For the tests, the Receiver insert case should assert that frm_MELNENIX.Enabled is true once the insert finishes. Because DialogResult now carries meaning, the test should first reset frm_Shape.DialogResult to None, so that a Cancel from an earlier test cannot leave a result on the dialog. In the complex wall case, the test clicks cmdRestore before filling in any fields and records the four CW values. It then checks them against CC.AllData.Temp, E and D as strings, with an empty name.